The print layout class for store transfer documents uses a private nested column descriptor named PrintColumn2. The "2" suffix carries no meaning. There is no first version beside it in this class, so the name suggests a counterpart that does not exist and makes the column-building code harder to read and search. I want the descriptor to have a plain, descriptive name, used consistently wherever the columns are built and consumed. Printed output must stay exactly as it is: same headers, bindings, weights, alignment and numeric flags for both conversion and non-conversion transfers.

The layout code describes each printed column with a small private sealed nested class. It holds a Header, an Expression binding such as "[QtyText]", a relative Weight, an Align value, a Numeric flag and a Width that BuildColumns fills in from the weights. The class is called PrintColumn2. BuildColumns builds a list of these. It uses one set of columns when StoreTransferEntryRules.IsConvertKind(snapshot.Kind) is true and another set otherwise, and it adds the cost and total columns only when snapshot.CanViewCost is set. BuildPageHeaderBand and BuildDetailBand then take that list to lay out the header and data tables.

The problem is only the name. Nothing in this class needs a "2" to tell it apart from another type, so the suffix is noise and invites confusion. I want to rename it to PrintColumn, the name the type plainly should have.

The class is private and nested. That means every use lives in this file: the class declaration, the return type of BuildColumns, the local list, each object initializer in both kind branches and in the cost branch, and the parameter types of BuildPageHeaderBand and BuildDetailBand. All of these have to move together or the file won't compile. Other locals or helpers further down may also name the type, and I still need to check those. A compiler-driven rename will catch them. The main risk is a clash with another PrintColumn visible in the same namespace, such as a type in another form under RalveDor.AppForms.Items or a shared layout helper like StoreDocumentPrintLayout. Because the nested type is declared inside the containing class, it would shadow an outer one within this class. Even so, I should check that nothing here was relying on an outer PrintColumn, which would now quietly resolve to the nested type instead.

An alternative would be to pull the descriptor out into a shared type for all the store document print forms. That is a larger move with wider reach, though, and this task is just about clarity inside this class. So I keep the type private and nested and change only its name.

None of the column data changes. The Arabic headers, expressions, weights (for example 0.04f and 0.18f in the conversion branch, and 0.05f and 0.25f in the other), alignments and Numeric flags all stay as they are. So do the conditional cost column weights of 0.08f for conversion kinds and 0.1f otherwise. The weight normalisation in BuildColumns is untouched, so the computed widths stay the same. The comments about cost columns and weight normalisation also stay accurate.

There is little new behaviour to test. The useful check is that the report still builds for a conversion kind and a non-conversion kind, each with and without CanViewCost. For each case I would confirm that the column count, header text and order, and computed widths match what the current code produces, and that the page header and detail bands still line up column for column.